In ForeignIntegration's validation, the local named `original` holds only the trimmed length of `i.OriginalNumber`, not the number itself. A reader can easily take it for the original number. I want the variable to be named so it clearly reads as a length. Validation behaviour and the error messages must stay exactly the same.

The check computes `i.OriginalNumber.Trim().Length` into a local called `original`. It then requires that value to be greater than 0 and at most 20. The same `Require` also matches `f.Documento.Numero` against a regex and caps its length at 20. Because the local is called `original`, a reader can mistake it for the number. That is easy to do when `OriginalNumber` and `Documento.Numero` sit side by side in the same condition. The comment above already says the trimmed length is used only for the size check. The name should say the same, so I am renaming it to `originalLength`.

This is a rename only. I am not inlining the expression into the condition, because keeping the local makes the comment and the bounds easy to read. The logic stays exactly as it is: the `> 0` and `<= 20` bounds, the regex on `Documento.Numero`, and the message "Numero nativo deve avere al massimo 20 caratteri e non vuoto". A whitespace-only number still counts as empty. The local is used only within this statement, so nothing else needs to change. Existing tests for empty, whitespace-only and 21-character numbers should keep passing without any edits.